The animation update code in the engine's objects namespace tracks elapsed time in a field named millsSinceLanceUpdate. That looks like a typo for "last update", and it makes the frame-advance logic harder to read and search. The field should be renamed so its purpose is plain. Animation behaviour must stay exactly as it is.

The update method stores gametime.TotalGameTime.TotalMilliseconds in currentMilliseconds. It subtracts oldMilliseconds to get the elapsed time and keeps that in millsSinceLanceUpdate. It compares that value against currentAnimation.millisecondsPerFrame with a >= check. When the animation is not paused, it adds the elapsed time divided by millisecondsPerFrame to framesInUpdate. The name "Lance" is unclear and probably a slip for "Last", since the value is the time since the last update. I'll rename the field to millsSinceLastUpdate to match the comment "since the last frame change" and the neighbouring names.

This is a pure rename. The declaration and every use inside this method have to change together, and the arithmetic and comparison stay the same. The field is declared without an access modifier, so it is private by C# default. Only this class can reference it, but I still need to search the rest of the class for any other uses outside this method. No new test is needed. Existing animation tests, if any, should still pass after the rename. A build confirms nothing was missed.